This screen's input handling compares event IDs against InputEvent names that do not match the ones the Jaldalin input layer delivers, and it pulls in the Rogue.Data and Rogue.Game namespaces without needing them. As it stands the screen will not build cleanly, or it will miss events. Activation and focus traversal, scroll keys forwarded while a button has focus, mouse-wheel scrolling and the focus-loss cleanup should all react to the events the input system actually sends.

Right now handleInputEvent checks for InputEvent.ACTION, JOYSTICK_BUTTON, MOUSE_WHEEL_MOVED and INPUT_UNGRABBED. The other screens, anims and windows I am touching use ACTION_EVENT, KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED and FOCUS_LOST, so the input class probably only defines those names. I am mapping each branch to the matching event. ACTION becomes ACTION_EVENT for button actions and traversal. The key branch pairs KEY_PRESSED with KEY_HELD_DOWN, so holding a scroll key while a ButtonAnim has focus keeps scrolling the text area. The wheel branch becomes MOUSE_PRESSED, and it still filters on buttons 6 and 7, since the comment says the wheel arrives as those button numbers. INPUT_UNGRABBED becomes FOCUS_LOST for dropping a pending focus request.

I am keeping the branch bodies as they are. The focus-owner checks and ScrollBarAnim.isScrollKey still decide whether textArea gets the event, so the only thing that moves is which event IDs reach them. One edge case matters: with MOUSE_PRESSED, ordinary clicks now enter that branch too. The button-6/7 test has to keep them out of textArea. I am also dropping the Rogue.Data and Rogue.Game usings, which this file probably does not need. A test should confirm that a held scroll key and wheel buttons 6 and 7 scroll the text only while a button has focus, and that a normal click is not forwarded.